Swapping the Explore and Go Back shortcut keys in settings breaks the Explore key. After the swap, pressing the key Explore now uses does nothing, because setting up Go Back releases its old key, which is the one Explore has just taken. Both shortcuts should work after any reassignment, swaps included. Separately, the remote version check leaves its web response open and should release it.

When the shortcuts are applied, the Go Back block registers the new key through _app.OnKey and then, if _shortcutGoBack is not empty, probably releases that old key in the try block that follows. In a swap, the old Go Back key is the new Explore key, and Explore has probably been bound to it already. Releasing it undoes that binding. I want to keep the simple release and add a single guard: skip it when _shortcutGoBack equals _shortcutExplore. I prefer this to reordering the two setups, because a swap works in both directions and reordering would only move the clash to the other key. I am assuming _shortcutExplore already holds the newly applied Explore key at this point, and I need to confirm that. The Explore block may also need the matching guard. A useful check is to swap the two keys and confirm that both fire, and also to move only one key and confirm the old key stops firing.

In the version check, request.GetResponse() returns a WebResponse that is never disposed. The stream is closed, but if ReadToEnd throws, nothing is closed at all. Wrapping the response in a using block releases it on both paths, and the existing catch keeps its role. Other disposal fixes in the project follow the same pattern.